The mail-building code is full of redundant explicit casts. Every recipient, reply-to and sender address is created as a MailboxAddress and then cast to InternetAddress before it goes into email.To, ReplyTo, From, Bcc and Cc. These casts add noise, make the code look as if a real conversion were needed, and trigger redundant-cast analyzer warnings. I want them gone with no change in behaviour. The same cleanup applies to similar casts elsewhere in the codebase, such as the SMTP client getter, certificate lookup and repository assignments.

Today every address added to the message is built with new MailboxAddress("", ...) and then cast with (InternetAddress) before it is passed to email.To.Add, email.ReplyTo.Add, email.From.Add, email.Bcc.Add or email.Cc.Add. MailboxAddress derives from InternetAddress, and these address lists take InternetAddress items. So the upcast happens implicitly and the explicit cast does nothing at runtime. Dropping it changes neither which overload is picked nor what ends up in the message. The validation stays as it is: emailValido checks, the exception on an invalid recipient, the existeDestinatario flag, the split on ';' taking the first reply-to entry, and the permitirEmailRetornoComoRemetente handling.

I'll do this by deleting the casts, not by changing the constructors or factoring out a helper. A helper or a different construction path would go beyond cleanup and could change behaviour. The remaining risk is overload resolution: if any of these collections exposed an Add overload that took a more specific type, removing the cast could route the call elsewhere. As far as I can tell, InternetAddressList has a single Add for InternetAddress, so the call is the same either way. That still deserves a quick check against the MailKit/MimeKit version in use.

The same pattern appears in other places, and I'm treating it the same way there. This covers the SmtpClient property getter, the collection[0] certificate return and the null argument to RemoveThreadLista. It also covers the repository assignments of finalidadeemail and the Sequence result. For those last ones the cast is only redundant if the source and target types already match, so finalidadeemail, emailfinalidadeenvio and the Sequence return type need checking. The null passed to RemoveThreadLista also needs a check that only one overload could take null. A build with no new warnings or errors, plus an existing send test showing To, Cc, Bcc, ReplyTo and From with the same addresses, is enough to confirm this.